Callers use several unclear aliases for the sprite sheet members, such as iyv, iyw, izc and Color2.iuq. Reading code that uses them means looking up what each one stands for. The sheet class should expose one clear name per member, and every caller should use those names so the aliases can be dropped.

The sheet class in Core2 has a long block of aliases that forward to its real members. For example, iyv forwards to CellWidth, iyw to CellHeight, izc to CellBounds, izd to CellPixelBounds and iyx to HasImage. Callers mix these names freely, and Color2 is referred to both as iuq and as Default. I want to delete the aliases rather than add more comments next to them, because renaming at the call sites keeps every behaviour identical and leaves one name per meaning. The one exception is GetMipLevel, which I keep for now. Deleting the aliases makes the compiler point at every leftover use.

In this effects file that means the orientation setup switches to CellWidth and CellHeight, the reset uses Color2.White, and the render path uses CellBounds(Index). The Effects2, CellGrid and widget files need the same renames. A test should check that the orientation, the default colour and the cell rectangles come out unchanged.